The trading-post construction code uses local names that say the wrong thing. The ZDO lookup keyed by the tag string is called `by`. The ZNetView taken from a hit piece is called `piecePart`, and a second view in the same loop is called `part`, which sounds like a plan part even though `part` is the plan-piece variable elsewhere in the file. The single supplier being moved is called `existing`, which is also the name used for the list of tagged pieces earlier on. I want these renamed so each name says what it holds, with no change in behaviour. This is one piece of a wider naming cleanup.

Three methods in this file hold locals whose names confuse anyone reading them. The first builds a lookup of nearby ZDOs keyed by the tag string read with `GetString(Tag)`. It then reads the "sign" group and the ramp/door groups from that lookup. The lookup is named `by`, which reads as a preposition. I'll call it `byTag`, which states the key.

In the plot obstruction check, the loop takes a `Piece` from each non-trigger hit. It then fetches the piece's `ZNetView` twice. The first fetch, `piecePart`, tests whether the hit is the campaign supplier standing at its counter. The second, `part`, tests whether the piece carries the trading-post tag. Both are views and neither is a plan part. That matters because the ramp loop higher up uses `part` for a `Plan.pieces` entry with an `id`. I'll name them `pieceView` and `view`.

I'm keeping the two separate `GetComponent<ZNetView>()` calls instead of merging them into one variable. Merging would be a behaviour-neutral refactor in principle, but it is out of scope for a rename, so I'll leave it.

In the supplier relocation, `suppliers[0]` is stored as `existing`. The ramp loop already uses `existing` for an array of tagged ZDOs, so the same word means two different kinds of thing. The variable is the single Brokk ZDO, so `supplier` fits. It is used for `SetOwner`, `SetPosition`, `SetRotation`, the `FindInstance(...m_uid)` lookup, and the argument array passed to the registry's `Refresh` method through reflection. Every one of those references has to be renamed together.

The edge cases here are scope and shadowing, not logic. `byTag` must not collide with anything else in that method. `view` sits inside the `if (piece != null)` block, after `pieceView` is declared in the enclosing loop body, so the two names don't clash. `supplier` shares its scope with `suppliers`, which differs by one letter but is legal and reads naturally. No conditions, distances, offsets or message strings change. The supplier check stays at 0.3 against `at + (0, 0.1, 0.8)`, and the "Another building piece occupies the trading-post plot. Nothing was overwritten." text stays exactly as it is.

The rename affects only names inside the method body, and nothing in this file is exposed by them, so no other file needs to change for these three. Other files are getting similar cleanups in the same pass, but they are independent. Nothing new needs a test, since behaviour is unchanged. The existing construction and fixture runs should still pass unchanged. A compile is the real check that no stale reference to `by`, `piecePart`, `part` or `existing` remains in these scopes. It would also be worth re-running the plot-obstruction path once to confirm that a relocated supplier at the counter is still accepted while an untagged piece is still refused.